The follow camera keeps moving along the heading it picked when it started. If the target moves, the camera drifts along that old line and misses the target. It should always head toward where the target is now, so it tracks moving targets smoothly.

In UpdateCamera, `dir` is only assigned when it equals Vector3.zero. After that, each step moves the camera along the same `dir.normalized`, with the step scaled by followSpeed, deltaTime and the current distance to the target. That heading stays fixed until the arrival reset clears it. So against a moving target the camera travels along a stale line, and the step size shrinks as the remaining distance shrinks. One option is to keep the cached heading and reset it whenever the target moves, but that needs extra tracking state. Recomputing `dir` from target minus camera on every update is simpler.

With the heading recomputed, the step becomes proportional to the current offset. When the camera sits on the target, the offset is zero and the step is zero. The arrival reset of `dir` probably becomes redundant, and I need to look at whether it can go. A test should pin down that the camera closes in on a moving target and that a stationary target still converges.